The truck script uses the raw numbers 0 and 1 for the truck's state: 0 means the truck is parked at the house, 1 means it has gone out to sell. They appear in the startup checks, in the tap-to-collect check, and in every call that saves the truck's state. Readers have to work out what each number means, and a wrong literal is easy to slip in. The state checks and saves should read by name, in line with the other named-value cleanups in the project. Gameplay and saved truck data must behave exactly as they do today.

Today the truck's state is an int on TRUCK. The start-up logic reads it. When STATE is 1 it calls StartStateInHouse. When it is 0 it puts the truck at path[2].wps[1] and checks whether it still holds gold. The tap handler pays out gold and exp only when GOLD is non-zero and STATE is 0. It then saves the truck through DataManager.UpdateTruck with zeroed gold and exp and state 0. The return-home coroutine saves state 0 after the DOPath move finishes. GoBuyProduct saves state 1 before it starts MoveLeaveHouse. So 0 means in the house and 1 means out of the house, but nothing in the code says so.

The cause is just readability and fragility. The same two meanings are spread across several methods as bare literals passed to UpdateTruck's last argument. I want a named truck state with INHOUSE and OUTHOUSE, cast to int where the field and UpdateTruck expect ints. Retyping TRUCK.STATE or changing UpdateTruck's signature is the alternative. That would reach into DataManager and the stored schema, which is more than this cleanup needs. Production is getting the same kind of cast-to-int treatment with ProductionState, so this keeps the style consistent. The key constraint is that INHOUSE must equal 0 and OUTHOUSE must equal 1. Trucks already saved with those values then keep loading the same way. If the enum doesn't exist yet I add it with those explicit values; if it does, I need to confirm its ordering.

Only the truck-state literals change. The literal passed to SwitchStateTruck(3) is a different thing and probably isn't a truck state, so I leave it alone. The zero gold and exp arguments to UpdateTruck stay numeric too. The branch where an out-of-house truck calls StartStateInHouse keeps its current behaviour; I only rename the comparison. Any other code that sets or reads truck STATE with 0 or 1 still needs a look so that it matches.

A test should cover three cases. A truck loaded with stored state 0 should still take the parked-at-house path, and one with state 1 should still take the out-of-house path. Tapping a parked truck with gold should pay out and save state 0 with zero gold and exp. GoBuyProduct should save state 1 with the given gold and exp.